The printer-info scraper sends a raw HTTP request that says it accepts gzip and deflate. It then reads the reply as plain text. If the embedded web server compresses the page, the counters can't be parsed. The request should ask for an uncompressed response.

This code builds the HTTP GET for the printerInfo page by hand, as UTF-8 byte arrays, one header at a time. It copies an old browser's headers, including "Accept-Encoding: gzip, deflate". Nothing here decompresses the reply; the socket read probably treats the bytes as text to scrape. So the request invites a compressed body that the parser can't handle. Which printers actually compress is unknown, but advertising gzip is wrong whenever the caller can't inflate it.

Adding a GZip/Deflate decoding step to the raw socket reader is more than I need. I would have to parse Content-Encoding and possibly chunked framing. Instead I'll change the header to "Accept-Encoding: identity" and leave the other headers as they are. The sibling collectors build similar hand-made requests with the same gzip header, so they need the same edit. A test should capture the request bytes and assert that the encoding header says identity, never gzip or deflate.